When a worker fails to handle a task pulled from the "gpcworkersdynamic" queue, the queue message is deleted anyway, so that task is silently lost and never retried. Failed tasks should stay on the queue so another attempt can pick them up. Messages whose task blob no longer exists, or whose work has already finished, should still be cleared so they do not cycle forever.

The run loop calls `_handleBlob` and then deletes the queue message without checking the result, even though the method already returns a bool. The plan is to delete the message only when `_handleBlob` returns true. That makes the meaning of the return value important. The current comment says true means "processed and deleted", and some of its false returns would now cause endless redelivery. One is a GetBlob failure because the blob is already gone, which probably means another worker finished the task. The other is a failure while deleting residue after the work itself succeeded. So I am redefining true as "the task is done". When GetBlob throws, I return true only if the exception is a `StorageException` whose `RequestInformation.HttpStatusCode` is 404. This needs a using for `Microsoft.WindowsAzure.Storage`. A residue-deletion failure now returns true. Other download errors, such as network faults, still return false, so the message stays on the queue and becomes visible again later.

Edge cases include a non-storage exception and a storage exception with a status other than 404. Both must give false. Tests should cover these: a missing blob leads to the message being deleted, a transient GetBlob error leaves the message on the queue, and a residue-deletion failure still deletes it.